The navigation bar does not let go of its events when it is disposed. After its view closes, it still reacts to caret moves, text changes and reparses of the buffer. Each of these queues work on its WPF element. It also stays reachable for as long as the buffer and parser live, so closed editors pile up in memory. Disposing the navigation bar should leave nothing subscribed to the parser, the caret, the text buffer or the element. This is part of wider work to stop editor features from outliving their views.

Today the `NavBarBase` constructor subscribes four anonymous lambdas. They go on the element's `Initialized`, the parser's `ScopeReparsed`, the caret's `PositionChanged` and the buffer's `Changed`. Each lambda hops onto `Element.Dispatcher` with `BeginInvoke` before it calls the real handler. `Dispose` then tries to remove `Parser_ScopeReparsed`, `Caret_PositionChanged` and `Element_Initialized` as method groups. Those are new delegates that match nothing in the invocation lists, so every removal is a silent no-op. The buffer's `Changed` handler is not even attempted. After disposal the parser, caret and buffer still hold a delegate whose closure captures `this`. Through it they keep the whole bar, its element and its view alive, and they keep queuing dispatcher work.

I can't switch to subscribing the method groups directly, even though `Dispose` is written as if that were the plan. The comment in the constructor says parser and buffer events can arrive off the UI thread, and the handlers touch WPF objects. The dispatcher hop has to stay. A disposed flag checked inside the handlers would stop the work but not the retention, so that isn't enough either. The simplest fix is to keep the exact delegate instances. I'll add four fields: `InitializedHandler`, `ScopeReparsedHandler`, `CaretHandler` and `BufferHandler`. The constructor assigns each lambda to its field in the same expression that subscribes it, and `Dispose` removes those same fields, including the buffer one that is missing today. The field types have to match each event's delegate type: `EventHandler`, `Action<IScope>`, `EventHandler<CaretPositionChangedEventArgs>` and the text-content-changed handler. Otherwise the removal won't compile or won't match.

On edge cases: removing a delegate that is no longer subscribed is a no-op for ordinary events, so a second `Dispose` should be harmless. The fields are always set by the end of the constructor, so `Dispose` never removes null. A `BeginInvoke` already queued before `Dispose` can still run afterwards. That needs a look on its own; this change only stops new events from arriving.

This is one piece of a broader leak cleanup. The same effort probably covers `ParseManager` holding buffers weakly, the quick info controller unhooking `MouseHover` in `Detach`, and signatures detaching when their session is dismissed. I should check that whatever owns the navigation bar actually calls `Dispose` when the view closes. Otherwise none of this takes effect.

A test should build the bar on a view, dispose it, and then do three things: move the caret, edit the buffer, and trigger a reparse. It should then assert that none of the handlers run. A stronger test is a weak-reference check like the closed-buffer `ParseManager` test: after disposal and a few collections, the bar itself should no longer be alive while the buffer is still held.